The GameController's OnGUI method holds a local boolean that is set to true and never changed. It is used only to compare against the levelClearAD and gameOverAD fields before the one-time "LevelClear" and "GameOver" PlayerPrefs writes. This makes the once-only guards harder to read than they need to be, and one comment exists only to explain the constant. I want those guards to read plainly as tests of the fields themselves. The behaviour must stay exactly as it is: each write still happens at most once per controller instance, even though OnGUI repeats every GUI event.

Today OnGUI starts by declaring a local flag set to true. It is never reassigned before its uses, and it appears only in comparisons of the form levelClearAD == flag or gameOverAD == flag. These comparisons guard blocks that write "LevelClear" as 1 in several level-complete branches, including the Application.loadedLevel == 4 branch. They also guard the block that writes "GameOver" as 0 once timeleft123 is no longer above zero. Each guarded block then sets its field to false, so the write happens once per instance even though OnGUI runs for every GUI event. Comparing a bool to a constant true is the same as testing the bool itself, so the local variable only adds noise. The existing comment in the first branch even has to say that flag is always true.

I will delete the local and change every comparison to a direct test of levelClearAD or gameOverAD. I will also trim the first comment so it keeps only the useful part: the guard limits the write to once per instance. An alternative is to keep the variable and make it const or give it a clearer name, but that still leaves a constant that has no job. Another option is to pull the repeated "write PlayerPrefs once and clear the field" block into a helper. That is a larger refactor, since the blocks sit inside different level branches with their own drawing and Time.timeScale calls, and the need here is only readability. So I keep the edit local and mechanical.

Edge cases are few. Because flag is assigned true at the top of the method and nothing touches it before any comparison, replacing "x == flag" with "x" gives the same result on every path. I need to confirm that flag is not used anywhere else in OnGUI. If it were, the compiler would report the missing name after the declaration goes away, so a clean build confirms I caught every use. Nothing outside this method can see a local, and no other file needs to change.

A test, or at least a manual play-through, should check the once-only behaviour. On finishing a level, "LevelClear" is set to 1 and levelClearAD becomes false. When the timer runs out, "GameOver" is set to 0 and gameOverAD becomes false. Further OnGUI calls write neither key again. Since the logic is unchanged, these checks should pass both before and after the edit.